In PlayerController the local flag for the action button is called pressedAction1. The "1" suggests a second action button or a link to player 1, but the flag is read from "Action" + PlayerNR for whichever player this is, and no other action input exists. The name should say what the flag holds, so readers do not go looking for an Action2 or a player-specific quirk. Behaviour must not change.

In Update the controller reads a direction from the Horizontal and Vertical axes and reads Input.GetButtonDown("Action" + PlayerNR) into a bool named pressedAction1. That bool gates three branches. Starting a carry of carryableMikoshi needs the carry position to be free. Feeding wood into touchedMikoshi's Bonfire and playing the burn animation needs isCarryingWood. Picking up carriableWood needs that the player is not already carrying wood. Only one action button is read here, and the button name already carries the player number. The trailing "1" adds nothing and can mislead, so I am renaming the variable to pressedAction.

This is a rename of a local variable only. The declaration and its three uses inside this method change together. The input string, the branch order and the AButton.SetActive calls stay as they are. Because the variable is local, nothing outside the method can refer to it, so no other file needs to change. No new test is needed. If a play-mode test exists, it should still confirm that pressing the action button carries the mikoshi, feeds the bonfire and picks up wood in the same cases as before.